When a new sheet is made from a recipe or a recent sheet, Recipe_add opens the Process_add_Search chooser and never disposes it. The closed chooser is left for the garbage collector's finalizer to clean up later. It should be disposed as soon as its answer is read.

Right now Recipe_add creates a Process_add_Search with New and shows it modally. If the result is not OK, it cancels and closes itself. Otherwise it reads ReturnProcID further down, outside any scope that owns the form. So a chooser that was shown with ShowDialog and then closed is never disposed. It lingers until a collection, and then the finalizer runs the form's dispose path at some arbitrary moment, possibly while the sheet list is in use. My fix is to wrap the chooser in a Using block. That way it is disposed on both the cancel exit and the OK path. I also read SrcProcid inside the block, before disposal, instead of afterwards.

The Exit Sub inside Using still disposes the form, so the early-return path is covered as well. The test side should count Disposed events on each chooser, expecting one after the recipe sheet and two after the repair sheet. It should then force a collection plus finalization and search again, to prove nothing breaks. The test helper also has to stop holding closed windows, so that they can become garbage.